The stored-block writer caps the block size with a bare literal 5, while the padding it reserves just above is already a named constant. It also imports its own namespace for no reason. Both limits should come from one value, and the redundant import should go, with no change in output.

Right now the code sizes a stored block by taking the smaller of input.Count and the free bytes left after output.FreeBytes minus (PaddingSize + output.BitsInBuffer). It then clamps count to MaxUncompressedBlockSize - 5. The comment says LEN is 16 bits and that the clamp keeps a block at 65531. That 5 is probably the same header overhead that PaddingSize stands for. Writing it as a separate literal means the two limits can drift apart if anyone tunes PaddingSize. So I want the clamp to use PaddingSize too. I could instead add a second constant just for the cap, but that repeats the same value under a second name and brings back the drift risk.

The fix only keeps behavior if PaddingSize really equals 5. I still need to check its definition, and I need to check that the 65531 in the comment still matches. Separately, the "using Unity.IO.Compression" inside the same namespace does nothing, so I can drop it. Nothing else should change. A test should feed in more input than one block can hold. It should confirm that each stored block's LEN stays at or below the same cap as before, and that the compressed bytes match what the code produces today.